When a data file loads into the data reader grid, the parameter columns have no tool-tips, even though the file has a tool-tip line for its parameters. Users hovering a column header should see that parameter's description, so the grid explains what each parameter means.

Right now the DataReaderControl constructor only calls InitializeComponent. Nothing copies the tool-tip information from the loaded data onto the grid's columns. The data already gives a name-to-tool-tip dictionary through _data.GetParametersToolTipsDictionary(), so the missing piece is applying it to the grid. Columns only exist after binding, and the grid may rebind whenever new data loads. So I want to hook bidBrowser.DataGridView.DataBindingComplete once in the constructor. Setting ToolTipText right after assigning the data source would miss later rebinds and could run before the columns are generated.

In the handler I return early when _data is null or when the dictionary is null. I also set a tool-tip only on columns the grid actually contains, because the tool-tip line may name parameters that are not shown as columns. I should still check whether that line is optional in files and how the dictionary behaves then.

A test should load a file with a tool-tip line and check that the matching column's ToolTipText equals the stored text. It should also check that a file without tool-tips loads without error.